Every report that builds a user or computer search filter has to cast the SAM account-type enum to an int before passing it to the bitwise-AND filter helper. The casts add noise and repeat across many reports. Callers should be able to pass the SAM_OBJECTS value directly and get the same filter text.

Right now each report builds its sAMAccountType clause by calling FilterBuilder.CreateBitAndMatch with an explicit (int) cast of an Interop.SAM_OBJECTS member. This covers SAM_NORMAL_USER_ACCOUNT in most reports, SAM_MACHINE_ACCOUNT in the computer reports, and SAM_USER_OBJECT in one mailbox report. The helper probably only takes an integer, so every caller has to convert. I will let CreateBitAndMatch accept a SAM_OBJECTS value itself, most likely as an overload. I prefer that to a general Enum parameter, which would hide mistakes. I also prefer it to a per-report helper, which would spread the duplication.

The key edge case is that the rendered number must be identical to the old int-cast output. If the enum's underlying type is not int, a large flag value could format differently, so I need to check that. The userAccountControl match with ADS_USER_FLAG_ENUM keeps its cast and is out of scope. I will update every report that uses the cast, including the ones not listed here. A test should assert that the filter produced from each SAM_OBJECTS member in use equals the filter produced from its int value.